Several test classes each keep their own private helper for "wait until the app shows a page of type T and give it back". They exist as Shown in HomeTests, Pushed in CalendarTests and an inline wait in ProfileTests' Push, and their failure messages differ. The "tap a home menu option like the user" helper is also written twice, once in HomeTests and once in PlatformTests. HomeTests also has a long test that walks every menu option to its destination, which repeats what PlatformTests already checks. I want one shared way to do each of these, and I want HomeTests to test only the menu search filtering.

Right now HomeTests defines a static Shown<T> that waits on Screen.WaitFor until Screen.Current is T, using Screen.Print() as the failure message, and then casts. CalendarTests has Pushed<T>, which does the same wait with a hand-built "no X over Y" message. ProfileTests' Push does Assert.IsType over a ternary. These are three copies of one idea, and only HomeTests' version prints the whole screen when it fails, which is the most useful diagnostic. Option tapping has the same split. HomeTests' TapOption takes an EPortalPage the caller builds, for example new EPortalPage with only Id set for Librarian. PlatformTests' Option looks up the real row in the collectionOptions ItemsSource by Id, which is closer to what a user does.

AppRun is already the shared driver that every test class uses for Start, Tap, Find and Alert, so both helpers belong there. I'll add AppRun.Shown<T> with the HomeTests body, keeping Screen.Print() as the message. I'll add AppRun.TapOption(Page portal, PortalPageOptions option), taken from PlatformTests' version: it finds the HomePage named "homePage", picks the single EPortalPage whose Id matches, and taps OptionTapGestureRecognizer_Tapped with a Label bound to that row. That means AppRun needs the PortalPageView.Models using. I'm choosing the lookup version over the synthetic EPortalPage version because a real row carries all its fields. It also fails loudly through Single if an option disappears from the menu.

The call sites follow from that. In HomeTests every Shown<X>() becomes AppRun.Shown<X>(). The libraries test becomes AppRun.TapOption(AppRun.Start(Ana), PortalPageOptions.Librarian), which passes the portal page instead of going through Home(). In CalendarTests every Pushed<X>() becomes AppRun.Shown<X>(). ProfileTests' Push keeps its tap and then returns AppRun.Shown<T>(). PlatformTests drops Option and calls AppRun.TapOption everywhere it used Option, including inside Open and the Teams/Email tests. HomeTests' private TapOption and Shown go away.

The big HomeTests test, MenuSearchFiltersAndEachOptionReachesItsTarget, taps every option and collects activities, custom tabs, the popup and pushed pages into one expected list. PlatformTests' Open already drives each option to its web page, and the Teams tests assert on the custom tab, so the destination part is a duplicate. It is also fragile, because it tangles popup handling, pops and host resets into one loop. I'll cut it down to the search part and rename it MenuSearchFiltersTheOptions. I'll add a Spanish comment pointing out that the destinations are covered in PlatformTests.

What the slimmed test should still pin: "CAMPUS" narrows the list to exactly "Campus Virtual". Clearing the text brings back the full menu, and I'll assert the count of 8 rather than reading ItemsSource. The count works as a check on reset. The old walk listed nine reached entries because some options produced more than one, so this needs care: I should confirm the menu really has 8 rows before relying on that number.

One edge case is that Shown's message changes for CalendarTests. It used to say which page sat on top, and now it prints the whole screen, which is a superset of that information. Another is that AppRun.TapOption needs the portal page, not the HomePage. HomeTests' libraries test now passes Start's result directly, which should be the portal, but that is probably worth a check.